In the unit book sort window, toggling the filter options with values 4 and 5 has no effect on the working filter. UpdateUI shows them as reflecting TypePlus and TypeHave, but flipping them changes nothing. They should set and clear their flags like the other type toggles, so the filter behaves as displayed.

The onChange callback that each toggle registers only branches on data.value 1, 2 and 3, mapping them to TypeAtk, TypeMat and TypeExp. It sets the bit when the toggle turns on and clears it when it turns off. The existing comment even admits that a toggle with value 4 changes no flag in the working copy, although UpdateUI reads TypePlus for it. Per the request, the fifth toggle corresponds to TypeHave. The fix is to add two more branches in the same style rather than restructure the mapping into a table. The current shape is a simple if/else chain, and keeping it consistent is the least risky option. I also replace the stale comment.

Edge cases: toggling a flag that is already in the desired state should be idempotent, and the OR-or-AND-NOT pattern already handles that. I should probably check that UserModel.Filter.TypeHave exists and that UpdateUI really reads it for value 5. A test should verify that switching toggles 4 and 5 on and off sets and clears exactly TypePlus and TypeHave while leaving the other bits untouched.